The generic singleton accessor has been renamed project-wide to UnityDoDesSingle, and the new tests reach managers through that name. The recommend panel still calls the old accessor, so it no longer builds. It needs to use the new name and keep populating its grid exactly as before.

In Init, the panel reaches the RecommendTool singleton three times through AlveVioSingle<RecommendTool>.Get. It uses it once for the loop bound over _recommendDataModel.data, once to read data[i], and once to pick iconList[i] for SetData. Once the old accessor goes away, every one of those calls breaks. I could leave a forwarding AlveVioSingle type in place so this file keeps compiling. That would mean two names for the same singleton, and the other panels are already being moved straight to UnityDoDesSingle. So I am swapping the name at each call site here too.

Behaviour must not move. The loop still walks data by index and skips entries whose name contains Application.productName. iconList is still read with the same i as data, and i is still what gets passed to SetData. Since I am only renaming the accessor, the comments about order and sibling index still hold. The build needs a check for any stray reference to the old name. A test should confirm that the panel creates one grid per data entry, except the one matching the product name, and that each grid gets the icon at the same index as its data entry.